During "Uniformizare preturi" with "Pret maxim" and the markup kept, rows of one resource in different estimates share one stored markup: the first row's move overwrites the other's. The 40 lei row should keep its own 10 % markup. Each row's save must identify its own row.

Each builder of the save's condition adds a column to conditieWhereDB and conditieWhereDS when the column is visible ("R" or "E"). It must also have Salvare equal to WHERE or to tipIdentificare.ToString, lowercased. For the uniformisation run, the price columns are marked Uniformizare in Salvare. I am making masura an alias of Uniformizare in the enum so that run can request it. But with two names on one value, the enum's ToString may give back "masura" instead of "Uniformizare". The Uniformizare columns then never join the condition. The update matches on less, so all rows with the same symbol, name and unit get the same markup.

Renaming in Salvare or dropping masura could break other callers. So I compare against a helper, NumeDeBaza(tipIdentificare), which returns the name Salvare actually uses. Every copy of this test needs the same fix, including the Select Case version. Empty and NULL cells still follow the current path. The theory case 9880 should now expect "40 10 4 x 10" for the second estimate, not a wildcard.